The Spartan block parsers check header versions against a bare literal 1 for the device-info and overall-data blocks, and the same check is repeated across several files. The accepted version for each block type should be named in one shared place. That way readers can see what the check means, and supporting a new version later does not mean hunting down scattered magic numbers.

Today each block validation requires five things: the start tag matches, the end tag matches (here it is still a raw negative literal such as -729999988), the header version equals 1, the length is greater than zero, and the CRC16 of the body equals the footer CRC. If any check fails, the fields stay unset. The literal 1 appears for device info and for overall data in this file and in several places in the sibling parser, including the version argument passed to ValidateBlock. The two 1s mean different things: each is the first version of its own block layout. So I want one constant per block type, not one shared "version 1" constant, because the two versions could diverge.

The condition order and the other checks stay untouched. The start and end tag literals in this file could also be named, but I'll leave them for now to keep the scope narrow. The version constants need to be integer-compatible with the header's ver field so the comparisons behave exactly as before. Tests should confirm that a version-1 block still parses and that a block with version 2 is still rejected.